While the player stands at the money during a heist's grab phase, Lester's "Load up as much… then head to the getaway car" notification is posted again on every tick. The screen fills with the same line. It should show exactly once, when the escape phase begins, for each of the heists.

In each heist's grab branch, the code calls UI.Notify with Lester's "Load up as much…" line and then sets escapingcops to true. This runs on every tick the player is at the money marker, and one of these branches even has a comment admitting it happens every tick. Because nothing checks whether the escape phase is already armed, the notice repeats for as long as the player stays there. The simplest fix is to guard the Notify with !escapingcops and leave the flag assignment and Bank.ShowRoute untouched. The flag already marks that first tick, so I don't need a separate "notified" field, and the escape flow stays as it is. I need to make the same edit in the Fleeca, Paleto and Pacific Standard handlers, and I'll update the misleading comment in that one branch.

In this Fleeca test the drilling output already accumulates in drilled. I'll append the grab-and-escape run to it and assert exactly one regex match of "Load up as much money". The hold Context / tick 20 sequence keeps the player at the money for many ticks, so the assertion pins down "once" rather than "at least once". The other two heist tests get the same single-match check on their grab output.